ConversionLinePointDatasetProperties still refers to a dataset type nested inside the old DataProtocol class. The older protocol is being split out, and dataset metadata is moving to one shared DatasetProperties type in the Baseline namespace. This struct has to use that shared type so that it keeps compiling and so that route and event datasets from the older protocol can be passed to it.

Right now ConversionLinePointDatasetProperties stores two DataProtocol.DatasetProperties values, one for routes and one for events. It takes them in its constructor and returns them through the RouteDatasetProperties and EventDatasetProperties getters. GeoDatabaseHelper.DataProtocol now returns a LegacyDataProtocol. Its datasets, such as KribbenRoutes and KribbenEvents, are built as the namespace-level DatasetProperties. So callers that take a route/event pair from the helper would hand over a type this struct no longer accepts.

The fix is a plain type swap on the two fields, the constructor parameters and the two property return types. Nothing else in the struct should change: the fields dictionary, including the "RUWHEIDSCODE" entry taken from fields[7], and the ruwheidscodeDefaultValue constant stay as they are. I could keep a type alias or a nested wrapper instead, but that would keep two types alive for the same data. Call sites that build this struct probably still need a look so they pass the shared type. DatasetProperties is a struct, so the getters return copies, the same as before. A compile plus a check that the route and event names come through unchanged is enough to pin this down.